Sending a command, such as syncing the time, to a new terminal fails when the terminal was first set to the MT100 category and then changed to another category with a USB connection. Picking MT100 empties the port box, and with USB the screen does not ask for a port, so the box stays empty when the command is sent. The command then breaks instead of running, and the screen is probably left with a busy cursor. Sending the command should work for this setup.

When the command is sent, the terminal module copies the form fields into _terminal. It copies txtTerminalIP, then sets terminal_port with int.Parse on txtTerminalPort.Text, then the password and the category, which is cmbTerminalCategory.SelectedIndex + 1. Choosing MT100 clears the port box. Going back to the first category with the USB connection model, the one the test's note says is hidden and not asked for on Linux, leaves that box empty. int.Parse on an empty string throws, so btnSendCommand_Click stops before the command goes out, and the cursor probably stays the busy one. My fix is to treat a blank port, after Trim, as 0 and parse it normally otherwise. I don't want to fill the box with a default whenever the category changes. That spreads the fix across the event handlers and could overwrite a value someone typed. A port the user never sees shouldn't block the command, and 0 is a plain "no port". Text that isn't blank and isn't a number will still throw. That case isn't part of this problem, and I'm leaving it for now.

The test builds this setup on a real form. It calls AppendNewData, sets the name, picks category 1 and then 0, and picks connection model 1. A timer closes any modal box with OK. Then it fires btnSendCommand_Click with btnSyncTime as the sender. It checks that the cursor is back to Arrow, which shows the handler finished instead of breaking partway through.